Importing groups from a file that has no domain column fails. The group loop always reads a domain value for each row, but nothing is collected when no domain column is mapped. Groups should import normally without a domain column and simply get no domain assigned.

The loop walks _groups by index and relies on _groups, _fullNames and _emails each holding one entry per data row. When it creates a new Group it calls GetDomainId with _domains[i]. The comment already says a domain column is required for that read. If the user maps no domain column, _domains probably stays empty or shorter than _groups, so indexing it throws out of range and the whole import stops. _domainIndex is probably -1 in that case. I can check that sentinel before calling GetDomainId. Only then does the loop touch _domains[i], and DomainID keeps its default otherwise.

I could compare _domains.Count against i instead, but that would hide a mismatch that is a real bug when a domain column is set. _domainIndex states the intent directly. Groups seen again case-insensitively already skip creation, so they are unaffected. Tests should pin two cases. First, an import with no domain column creates the groups with a default DomainID and no exception. Second, an import with a domain column still resolves the domain as before.